Several UI mediators, including the reward draw popup, import the entire ALDAREX namespace just to reach a few of its types, and then call GameDataMgr and FaceCenter by their bare names. This hides which names come from ALDAREX, and a type with the same name in another imported namespace, such as ZMG or the global namespace, would make these bare references ambiguous or bind them to the wrong type. I want these files to stop importing ALDAREX wholesale and to name every dependency on it explicitly, while the popup's behaviour stays exactly as it is.

In the reward draw mediator, OnInit reads the box unit from GameDataMgr.commonData. The update routine checks and resets the panel type on GameDataMgr.propData, then fetches the rewards list. The ensure button clears hero and prop reward state, resets the task rewarding flag and closes the face through FaceCenter. The reveal step opens the hero compose face through FaceCenter when a hero reward is allowed to show its model. All of these names resolve only because of the `using ALDAREX;` line, next to imports of Ixlarel.Asset and ZMG.

The need is about name resolution, not behaviour. With the whole namespace imported, a reader cannot tell which of GameDataMgr, FaceCenter, RewardPanelType, PROP_TYPE or AssetMgr come from ALDAREX. If another imported namespace, or the global one, gains or already has a type with one of those names, the compiler reports an ambiguous reference or, worse, resolves it silently to the other type. Qualifying each use as ALDAREX.GameDataMgr or ALDAREX.FaceCenter and dropping the import makes the binding explicit and removes that risk for this file.

I could use a type alias such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That keeps call sites short, but it spreads an extra convention across many files. It also still works if a future import brings in another GameDataMgr at the same level. Full qualification is verbose but plain, and it matches how the sibling files in this batch are being edited, so I'm going with it. Each call site keeps the same member accesses and arguments, so runtime behaviour stays the same.

The main risk is any bare name that quietly depended on the ALDAREX import. Once the import is gone, RewardPanelType, PROP_TYPE, AssetMgr, GameObject_Instantiate and UIEventListener stay unqualified here. They must therefore resolve through the global namespace, ZMG, Ixlarel.Asset or UnityEngine, and I need to confirm that for each one rather than assume it. The same applies to the other mediators. The treasure-box reward mediator also uses UIMgr and GuideMgr, which need qualifying too. The reward item cell additionally drops the CSprotocol and ZController.UICoolDown imports, so I need to check that its remaining names, such as PROP_TYPE, HallowsRewardUnit and LoyaltySoulUnit, still resolve without them. The carnival panel mediator gets the same qualification of GameDataMgr and FaceCenter, and other files probably need the same sweep.

The real check is that the project compiles cleanly, with no unresolved or ambiguous names, after the import is gone. Beyond that, a smoke test of the draw popup should confirm three things. The hallows-fail style shows once and then resets to UNIVERSAL. The reward items come from the prop data list. A hero reward opens the hero compose face when showing its model is allowed. The ensure button should still clear the hero list and rewards list, reset isRwarding, and close the popup.